When a .txt config file is dropped onto the window, it loads as if the "show" box were always ticked, and the Load File button stays clickable during the load. A drop should follow the user's choice in chkShow and block a second load, as the button does.

Right now the drop handler's txt branch calls ClassConfigFiles.StartLoadFile with a hard-coded true for the show argument. So a file dropped on the window always loads with that option on, whatever the user set in RX.UsrConfigFile1.chkShow. It also leaves btnLoadFile enabled, so the user could start a second load over the first. The button path probably disables the button and reads the checkbox itself. I'll pass chkShow.Checked and set btnLoadFile.Enabled = false before the call. I'm not rewriting the drop path to go through the button's click handler, because that would probably bring in the file dialog.

Before relying on this, I need to check that StartLoadFile, or its completion, turns the button back on. It gets the button as its first argument, so it probably does, but if it doesn't, the button stays dead after a drop. Tests should drop a txt file with chkShow both ticked and unticked and check that the option matches. They should also check that the button is disabled during the load and enabled again afterwards.